The test classes each carry their own private copies of the same helpers: pointer taps, server push delivery, reading the last weak tip, and collecting sent commands. The copies drift apart and add clutter. The social tests should use one shared version of the push helper, as the other suites do.

The social tests define a private static Push(string msg). It wraps the message in a reply's "msg" list and feeds it through a SocketNetCommand with code 20007, so it follows the program's own receive path. The island, land and building tests have the same problem with Tap, Sent and LastTip. I am moving all of these into GameSession, which is the sandbox the tests already use, so there is one definition of each.

In this file I drop the private Push and add a using static GameSession, so the existing unqualified Push calls resolve to the shared method without touching every call site. That is less churn than prefixing each call with GameSession. The shared Push should build exactly the same JSON envelope as the private one, so the existing tests still act as the check. I should still make sure no other GameSession static member clashes with a name this class already uses.